A view command's wait for completion sometimes times out even though Revit has already finished the work. This happens when the external event runs before the caller starts waiting. The wait should report success whenever the work is done, whatever the timing, so callers don't see false timeouts.

Right now `WaitForCompletion` calls `_resetEvent.Reset()` before `WaitOne`. The doc comment admits this means the caller has to be waiting before `Execute` ends. If Revit runs `Execute(UIApplication app)` quickly and sets the event before the caller gets there, the Reset erases that signal. The caller then blocks for the full timeout and gets false back. That is a plain race between raising the external event and starting the wait.

The fix is to wait first and clear afterward: call `WaitOne` with the timeout, and only if it returns true, call Reset so the next use starts clean. I won't drop the Reset altogether. The handler is probably reused across calls, so a leftover signal would let the next wait return at once. On timeout I leave the state as it is. A late signal then stays set until the next wait, which is a possible edge case and still needs a look.

A test should have `Execute` set the event before `WaitForCompletion` is called and check that the wait returns true. It should also check that a second wait without a new `Execute` times out.